The names in the letter-tap and blink code of the Gameplay script are misleading. The flag that blocks taps is named as if it only covered a wrong answer, but the blink runs for correct answers too. The toggle inside the blink loop says "green" even when the wrong branch paints tiles red. The tapped tile and its letter sit in vague temporary names. I want these renamed to say what they actually hold, with no change in behaviour, so the next person editing the tap and blink logic isn't misled.

Right now `PickThisAlphabet` returns early whenever `IsShowingWrong` is true. `BlinkWord` sets that flag at the start and clears it after its seven iterations. But `BlinkWord` takes a string and has two branches. When `str=="wrong"` it colours the tiles sitting at `GuessWordY` red. Otherwise it turns off the gradient and colours them with a green `Color32(0,200,50,255)`. So the flag is raised for both outcomes, and "ShowingWrong" tells a reader the opposite of what happens when the word is correct. The comment above the early return already says taps are ignored "while BlinkWord runs", which is the real meaning. The field becomes `IsBlinking`.

Inside `BlinkWord`, the local `ShowGreen` flips each iteration and chooses between the highlighted state and the other state. In the wrong branch the highlight is red, so "green" is simply false there. It becomes `ShowHighlight`, which fits both branches. Its initial value, the toggle at the end of each loop pass and the `WaitForSeconds(.1f)` all stay as they are.

In `PickThisAlphabet`, `TmpTransform` holds the transform of the text mesh whose `gameObject.name` matches the tapped name, and `OldString` holds that mesh's `text`. I'm renaming them `TappedTile` and `TappedLetter`. `OldString` in particular suggests a previous value being restored, but it is the letter being placed into the empty `"_"` slot. I'm leaving `TmpVector` alone. It really is a scratch value for swapping positions, so the temporary-sounding name is honest.

While touching these lines I'll also drop the redundant `.transform` in `TmpTransform.transform.position`. Calling `.transform` on a `Transform` returns the same component, so `TappedTile.position` is equivalent and reads better. I considered a wider cleanup, such as pulling the swap into a helper or replacing the string comparison `"wrong"` with a bool parameter. I'm not doing that here. It changes call sites and behaviour surface, and this pass should be reviewable purely as a rename.

`IsShowingWrong` is declared in the shared `bool` field list with no access modifier, so it is private to the class. The rename shouldn't reach other scripts. I still need to search the rest of this file for any remaining use of `IsShowingWrong`, for example a reset in level setup or `NextLevel`, and rename it too, or it won't compile. The other identifiers are locals, so their scope is fully contained in the two methods. Nothing outside this file needs to change, and no serialized field is affected because the flag isn't public.

Since the intent is zero behaviour change, checking is about equivalence. Tapping a tile below `GuessWordY` should still move it into the first `"_"` slot at 0.75 scale and mark the slot inactive. The early return when `CheckWord.Length==CurrentWord.Length` should still hold. Tapping a placed tile should still swap it back at scale 1 and restore the slot to `"_"`. During a blink from either a wrong or a correct word, taps should be ignored until the blink completes, and then accepted again. The colours shown on alternating 0.1-second steps should be identical to before. A compile check plus a short play-through covering both blink outcomes should be enough.